In the table scene, swiping the book seems to play a page turn even when there is no page to turn to: swiping left on the last page, or right on the first, still runs the turn animation and its steps. The book should turn only when it says it can, and stay put otherwise, so that paging at either end matches the real game.

Right now BuildBook wires the book's PlayMakerFSM so that SwipeLeft calls "get_CanSwipeLeft" on the GameObject. That goes through the same plain Wire step as BanishSwipingLeft at pageTurnTime / 2 and FinishedSwipingLeft at pageTurnTime, and SwipeRight is wired the same way with "get_CanSwipeRight" and FinishedSwipingRight. As far as I can tell, the property getter runs, which readies the pages under the book, but its boolean goes nowhere. Nothing stops the later steps, so the turn probably plays whatever the answer is. I would rather add a test step, fsm.WireTest, that reads CanSwipeLeft or CanSwipeRight from the BookManager itself and plays the rest of the event only when it returns true. This is better than hiding the check inside the Banish and Finished calls, because the getter's side effect of readying the pages still happens exactly once and at the start, as it does now. I also update the comment to describe this.

BuildBook never used its TableSounds parameter, so I drop it. Build then stops keeping the value, and BuildSounds can return void. A test should check that a swipe with somewhere to go still turns the page, and that swiping left at the last page or right at the first changes nothing.